The Borclarim debts page does not build. Its partial class pieces disagree about how the page is created. One piece treats it as a compiled XAML page with its own parameterless constructor, a view-model field and list handlers. Another piece builds the tabs in code with its own InitializeComponent. The result is duplicate members and references to namespaces the rest of the code no longer uses. I want one clear way of constructing the page, with this part holding only the card-building helpers, so the debts screen compiles and opens again.

Right now this partial of Borclarim does a lot more than build cards. It carries the XamlCompilation attribute and a parameterless constructor that calls InitializeComponent. That constructor then reaches into the BindingContext, casts it to BorclarimViewModel, and copies Navigation.NavigationWebView into a page event. It also holds two page counters, a separately constructed BorclarimViewModel in a field, a ViewCell_Appearing handler for incremental loading, and two ItemSelected handlers that forward the tapped odeme or odenecek to that field. The rest of the file is the note card builder and a label helper that binds Label.TextProperty with a string format.

The cause of the breakage is that another partial of the same class writes its own void InitializeComponent that builds the tabbed layout in code. With the XamlCompilation attribute here, the page is also declared as compiled XAML, which probably brings a generated InitializeComponent of its own. Two constructors with the same signature across partials cannot both exist. This piece also imports DalsaVio.Models, DalsaVio.ViewModels and DalsaVio.ViewModels.Borclar, while the surrounding code works against DalsaVio.Model and DalsaVio.Helpers. So this file pulls the class in two directions at once.

The code-built layout is the one to keep, and the constructor and page-level wiring should live in one place. So this partial should shrink to the template helpers. I drop the constructor, the attribute, the view-model field, the NavigationWebView event, the counters and the three handlers, along with the usings only they needed. Keeping the XAML path instead would mean throwing away the hand-built tabs and re-wiring everything through a view model that the other pieces no longer reference. The Hesaplarim page has the same split, and I resolve it the same way: one partial loses its XAML constructor and attribute, and the code-built InitializeComponent there gets a distinct name, SekmeleriOlustur. That keeps the two pages consistent.

The removed handlers were not sound anyway. In ViewCell_Appearing both branches test for odenecek, so the alacaklarim branch can never run, and the receivables list never asked for more pages. The selection handlers sent taps to the model field rather than to the BindingContext, which the constructor's own comment calls a different instance. Any paging or tap-to-detail behaviour the page still needs has to come from the code-built partial. I should check that the lists created there hook up their own selection and loading, not assume they do.

Edge cases: the remaining card builder must compile with only System, Xamarin.Forms and Xamarin.Forms.Xaml in scope. The note types it binds to are bound by path string, but the part of the builder between the two visible ends still needs a look for any type from a removed namespace. The NavigationWebView event disappears, so anything subscribing to it on Borclarim has to be found and dealt with. Also, the other partial's explicit constructor is going away too, so I need to confirm exactly one partial ends up defining how the page is constructed and that it calls the code-built InitializeComponent.

A test should pin down that the project builds and that constructing Borclarim produces the expected tabs without throwing. It should also check that a note row rendered through the card template shows its bound fields with their formats. If the code-built partial provides list selection, a check that tapping a row opens its details and then clears the selection would guard that behaviour too.